When the host drives a game and reports the screen, three things make it hard to play. Points given in world coordinates do not reliably land where the game itself places them, so clicks on map positions can miss. The screen description does not say which player you are or who owns each world object. And the resources panel's radio buttons, which show icons rather than text, appear in the description with no useful label. The screen report should name the local player and each object's owner, label each resource button by the resource it places, and world points should land where the game expects.

Today the point parser turns a world position into a screen position with MainGameCamera.camera.WorldToScreenPoint. That relies on the Unity camera's projection matching how the game maps the pointer back to the world, and I have no grounds to trust that. The camera on MainGameCamera is probably not set up the way the game's own mapping assumes, so the two disagree. The reliable reference is the game's inverse path, GameInputMgr.ScreenToWorld. I will run that mapping backwards. CameraController.WorldToGlobalScreen gives the point's place on the whole map. I subtract the CameraController's transform position and then offset by half of Screen.width and Screen.height. I choose this over adjusting the camera because it follows the same arithmetic the game uses for input, so a click should come back to the same world point. Plain screen coordinates, when world is false, stay as they are. The z component stays 0.

For the screen description, the header line gains ", you are player N" from Globals.GameInstance.LocalPlayer.PlayerIndex. LocalPlayer may be null, for example before a player is assigned, so in that case I append nothing. Each world object line gains " of player N" only when wo.PlayerIndex is 0 or more. A negative index means the object has no owner, and printing it would only add noise. The ghost marker stays at the end of the line.

The resources panel's radio buttons carry their meaning in icons, so control.Text is likely empty or unhelpful. When a radio button has a ResourceButton component, I print its resource key in place of the text. Other radio buttons fall back to control.Text, as before, and the value in brackets is unchanged. This only works if the entry prefab actually carries a ResourceButton and a UIRadioBtn. The host's setup of game parts therefore also has to add those components, along with the resource slot backs, the camera layer and the terrain pieces the game reads.

A test should check three things. First, a world point passed through the parser and then through GameInputMgr.ScreenToWorld returns to the same location, including when the camera has moved. Second, the description names the local player and object owners, and leaves ownerless objects and a missing local player without a suffix. Third, resource radio buttons list their resource keys.